When the client sends a string and waits for a particular reply, it sometimes misses the reply and the wait fails after the timeout. This happens when the answer arrives very quickly. Replies that come back at once must be caught reliably, so that request/answer exchanges such as reconnect tests do not fail at random.

Today the send-and-wait path calls con.send first and only then calls _waitForCondition. That method is the one that adds the condition to _waitConditions under _mtxWaitCond. On a local socket the peer can answer before the condition is in the list. The receive side then finds nothing to match, the answer is dropped, and the wait runs into its 10000 ms timeout. This is a classic register-after-send race.

I will move the registration into the sending method, under the same mutex, ahead of con.send. _waitForCondition will then only poll. I keep the existing send && wait short-circuit. If send fails, the condition stays in the list, so I still need to check how conditions are cleaned up on that path. A test should send "Wurst" and expect "Hui!" right after connecting, and also after a reconnect to a second server, and it should pass every time.